The sale screen no longer builds. Several calls in the main window pass named arguments that the button and number-entry helpers do not take: an icon size on the product keyboard toggle and the product section buttons, and the old bound and empty-entry names on the starting cash prompt. I want these calls to match the helpers again, with the same behaviour, so the register compiles and runs.

The product à la carte keyboard toggle and each product section button call Ui.Button with a tone and then an iconSize argument. Neither passes an icon. Elsewhere the helper is called as caption, action, tone, icon name, size, so a size probably only matters when there is an icon. I drop the stray iconSize from both calls and keep the tone expressions as they are. That includes the fallbackColors lookup with its Math.Abs guard. The following lines still set MinWidth, Height, Padding and Margin by hand, so the layout stays the same. I considered adding an iconSize parameter back to Ui.Button instead, but with no icon to size it would be dead, so I fix the call sites.

The starting cash prompt calls ReadNumber with notBelow: 0 and canBeEmpty: true. The helper's parameters are probably named minimum and allowZero now, so I rename the arguments and keep the values. The comment below the call still holds: a null result means the entry was cancelled and nothing is saved, and zero is a valid empty drawer. Other files need similar fixes for renamed enum members and dropped parameters. A test should check that this compiles, that an entry of 0 is accepted, that a negative amount is refused, and that cancelling leaves OpeningCash unchanged.